Every call into the screen controller spells out the generic base as SingletonBehaviour<AppScreenController>.Instance. That is verbose and repeated in several mod uploader components, which hurts readability. Each use should read simply as AppScreenController.Instance, with screen switching and screen-change notifications behaving exactly as they do now.

Here, and in the other uploader components, every use of the screen controller goes through SingletonBehaviour<AppScreenController>.Instance. This component subscribes to OnScreenChange to reset previousScreen to Account, and its button calls EnterScreen(previousScreen). The generic prefix adds noise and nothing else. Since AppScreenController probably inherits from SingletonBehaviour<AppScreenController>, the static Instance should resolve through the derived type name to the same object. Writing AppScreenController.Instance is the natural short form. I prefer it to adding a new wrapper property, because that would create a second access path for the same thing.

The behaviour must not change. The subscription order matters: the comment says SetPreviousScreen only works when it is called after EnterScreen, and that ordering stays as it is. The same rename is needed in the error display's OnScreenChange hook, the return-to-menu button, and the screen-switch button. I still need to confirm that Instance is public and static on the base class. A quick check should confirm that the back button still returns to Account after a screen change.